CallProcess can hang forever when the launched program writes a lot of output: it waits for the process to exit before anything reads its redirected standard output or error. The call should return normally no matter how much the process writes. On failure, the exception should still report the exit code, the output and the error text.

Right now CallProcess starts the process and calls WaitForExit immediately. StandardOutput and StandardError are read only afterwards, inside the failure branch, to build the GenericException message. Since these streams are redirected, a child that fills the pipe buffer blocks on its write while we block on WaitForExit, so both sides deadlock. Reading only one stream synchronously before waiting is not enough either. The child can fill the other pipe while we are stuck on the first. So I start an asynchronous ReadToEndAsync on StandardError, read StandardOutput synchronously, take the error task's Result, and only then wait for exit.

The captured text goes into locals declared at the top, and the exception message uses those instead of reading the streams again after exit. A read failure inside the try still falls through to the existing catch. A test should run a child that writes far more than a pipe holds to both streams and exits non-zero. It should check that the call returns and that the exception contains the full output and error text.